Order line code compares and assigns status IDs as bare numbers, for example 7 for Returned. The codebase keeps repeating such values with explanatory comments. I want these replaced by the named status values so intent is clear and stays consistent across files.

In this file the return path sets item.StatusId to 7 after negating the quantity. UpdateStatusAll skips lines whose StatusId is 7 when it applies a bulk status. Comments tie the two together by stating the same number. The risk is that one literal changes and the other does not. I'll cast OrderDetailStatuses.Returned to int in both places. Other files get the same treatment for their literals: order statuses, purchase statuses, payment types and the tax calculation method. There, OrderDetails.OrderDetailStatuses is referenced with a qualifier, so here the unqualified name probably resolves because this file sits inside that scope. That needs a check.

Behaviour must not change. Returned has to equal 7. The cast inside the Where lambda has to be a constant the query provider can translate, which an enum cast should be. A test should pin down that a returned line ends with status 7, and that UpdateStatusAll leaves it untouched while changing the other lines.